The debug viewer's live view shows nothing coming from the module's own debug port today. Log lines the module writes there should appear in the live session next to the other debug output. This way the module's activity can be followed while diagnosing it.

Right now DbgListenerComponent is a singleton whose InitializeComponent and Dispose are both empty. Nothing in the model ever opens the module's debug port, so the lines the module writes there never reach the events list. The debug mux reader, DebugMuxListener, presumably turns information packets into log lines. So I want the component to own one listener instance. It creates and starts it in InitializeComponent and stops it in Dispose. Dispose guards against null, because it may run on a component that was never initialized.

The listener probably takes the port from the configured MbmDbgModulePort value. That means the config component also needs a Port property, loaded from the registry and written back on Apply. Tests should cover that round trip. A separate test should feed a parsed INFORMATION packet holding two newline-separated lines into HandleRequest. It should then check that both lines show up in the live view and that NbrOfRows is 2.